Every cross-promo popup looks the same: its frame, the "new" text, the play button and the play button's label keep fixed colours, whatever game is being promoted. Each promo should be tinted to the colours its descriptor gives, so the popup matches the game it advertises.

When the popup is set up, the code wires OkBtn's listener, assigns the promo sprite to PromoImage, and forces that image's colour to white. Nothing else is touched, so FrameImage, NewTextImage, the PlayBtn background and PlayBtnText keep whatever colour the prefab or builder gave them. The descriptor is already in hand at this point. The simplest fix is to read FrameColor, NewTextColor, PlayBtnColor and PlayBtnTextColor from it and apply them right after the sprite is set, before the popup can be shown. I would rather do that than build a separate theming component, because the setup path is the one place where every promo passes through.

The play button's background colour lives on its Image, so I use PlayBtn.GetComponent<Image>(). The builder in MapExtras currently creates the PlayBtn node as a plain node. It needs to create an Image there so that lookup doesn't return null. The descriptor type also has to carry these four colour fields, and they probably need sensible defaults for older descriptors that don't set them. A test should check that the four colours on the built popup match the descriptor's values after setup, and that setup does not throw when PlayBtn has its Image.